Key handling across the editor and calculation forms is written inconsistently: some handlers compare `KeyValue` against `(char)Keys.Escape`, others against `(int)Keys.Escape`, and others against bare numbers like 27 and 13. That makes Escape and Enter handling hard to read and check. All of these checks should be expressed uniformly and readably, with unchanged behaviour.

In this editor form, each rich text box's KeyDown handler checks for Escape by comparing `e.KeyValue` to `(char)Keys.Escape`. It checks for Enter the same way with `(char)Keys.Enter`. The first box closes the form on Escape. The others forward to `Editar_KeyDown`. The third box on Enter resets the menu with `MenuEditor.MenuActivo(0)` and sets `Calculo.OperaExecutada`. The comparisons work only because an enum is cast to a char and then widened back to an int. Elsewhere the same test is written as `(int)Keys.Escape` or as a literal 27, with comments explaining the number. Nothing is broken, but the intent is buried.

I'm switching every check to compare `e.KeyCode` directly with the `Keys` member. That states the intent without casts or magic numbers. `KeyValue` is the numeric form of the key code with modifiers already stripped, so Shift+Escape or Ctrl+Enter should behave exactly as before. Comparing `KeyData` instead would change that, which is why I'm not using it. I'm applying the same edit to the sibling forms so the style is uniform, and dropping comments that only explained 27 and 13. A test should confirm that Escape in each box still closes the form or forwards to the form handler. It should also confirm that Enter in the third box still starts the calculation, including with a modifier held.